When an owned unit equips a ranged weapon whose block points it at the template's pooled projectile (for example the AK-47), the unit still fires a projectile that carries PooledProjectile. The private projectile copy is made before the weapon edits run, so the edits point the weapon back at the shared pooled prefab. Each owned weapon should fire its own non-pooled copy of whatever projectile it ends up with after the edits.

Today WeaponHook, the Harmony postfix on UnitBlueprint.SetWeapon, calls PortRuntime.IsolateProjectile on the RangeWeapon first and only then runs PortPlugin.Manager.EditWeapons. IsolateProjectile copies whatever ObjectToSpawn holds at that moment. The AK-47's block then sets ObjectToSpawn to the template's pooled projectile, which replaces the copy. The unit state's ProjectilePrefabs does hold a non-pooled copy, but it is the wrong one, because the weapon no longer fires it. The current test only checks that there is at least one copy and that every copy lacks PooledProjectile, so it passes even though the weapon is still wired to the pooled prefab. The fix is to swap the order: run EditWeapons first, then isolate the projectile on the final ObjectToSpawn. I could instead make the block itself produce a copy, but the isolation rule belongs in one place and applies to every weapon. Running it last covers any edit that reassigns the projectile. Weapons that the edits leave alone behave as before. The class summary has to be rewritten to match the new order.

The tests should pin the weapon to the copy. They should assert that ak.ObjectToSpawn is one of PortUnitState.ProjectilePrefabs and that it has no PooledProjectile in its children, inactive ones included. They should also check that the shot actually spawned in combat has no PooledProjectile, alongside the existing checks on team, target, damage and mesh.